Image export and PDF conversion each carry their own copy of two pieces of logic. One is the list of exception types that count as a single-image failure and go to the skip-or-fail path. The other is the step that turns an oriented source image into an opaque, metadata-free sRGB PNG32 before AI upscaling. Because the copies are kept by hand, they can drift apart: one path could skip an error that ends the batch in the other, or send the upscaler a differently prepared input. Both services should share one definition of each, with no change in behaviour.

Right now ImageExportService's export loop catches any Exception whose type is MagickException, IOException, UnauthorizedAccessException, NotSupportedException, OutOfMemoryException, AiEngineUnavailableException or AiUnsupportedImageException. It logs the error, records a ConversionFailure, and lets the image be skipped. PdfConversionService's loop has the same list written out again. The upscale path is duplicated the same way. Each service loads the oriented image through LoadOrientedImage, sets a white background, removes alpha, strips metadata, forces sRGB, sets Png32, and writes to normalizedPath. The PDF service already calls ImageExportService.LoadOrientedImage, so that class is already where shared image helpers live.

I'll add two internal static helpers to ImageExportService. IsImageFailure holds the type test. WriteUpscaleInput(item, path) holds the load-and-normalize sequence. Both services will call them. I'm not creating a separate utility class, because the existing LoadOrientedImage pattern keeps the change small and it's consistent with how the PDF service already reaches into this class. Behaviour has to stay exactly the same. The exception set must not change. OperationCanceledException still has its own rethrow clause before the filtered catch, so cancellation is unaffected. On the export side the write stays inside Task.Run after token.ThrowIfCancellationRequested. On the PDF side it stays synchronous, followed by the token check. The helper's using disposes the MagickImage just as the old using block did, so resource lifetime doesn't change either.

Tests should pin down the classification. Each of the seven types should return true. OperationCanceledException and something like InvalidOperationException should return false, so that adding or dropping a type later is a deliberate choice. For WriteUpscaleInput, a test could feed it a transparent image with metadata. It should then check that the output is a PNG with no visible transparency on a white background, stripped metadata, and sRGB colour space.